In GcHandleHolder.CopyHandle the local variables are named gch1 and pointer2, which say nothing about their roles. Whoever reads or maintains this interop code has to work out which value is the source handle and which is the new one. The names should make that obvious, and behaviour must stay exactly the same.

CopyHandle reads an int from the source holder and turns it into a GCHandle. It allocates a fresh GCHandle for that handle's Target, converts the new handle to an IntPtr, and writes its ToInt32 value into the target holder. The logic is fine. The trouble is the names: gch1 and pointer2 look like generated placeholders, and the numbering hints at a pairing that isn't there. I'll rename them sourceHandle and handlePtr so the flow reads as "take the source handle, allocate a copy, store the copy's pointer".

I'm only renaming. I won't restructure or inline anything, because that could quietly change when the allocation happens. These are locals, so no callers need updating. Tests already go through bridges that CreateBridge makes. Any test should still check that a copied holder points to the same object as the source while being a separate handle, and that releasing one leaves the other valid.